Starting the application with only the offline simulation module named on the command line should be refused by the licence check. That module is meant to be exempt only when it is pulled in as a dependency of the offline simulation application module, not when it is asked for on its own. This needs a regression test so that the exemption cannot widen unnoticed.

The existing tests boot the server and exercise the offline simulation endpoints, but none of them checks what happens at start-up when a module is requested directly rather than through the application module that depends on it. The exemption is meant to apply only in the dependency case. Without a test that covers a direct request, a change in how modules are resolved could quietly let OfflineSimulationModule start by itself, and nothing would fail. I am not going to describe how the check decides. The test only needs to state the expected outcome: a direct request is refused.

I am writing the test as a plain failure-path check rather than spinning up the shared test server. I build ApplicationStartOptions.Create with "--modules OfflineSimulationModule" and a loopback URL on port 0, so it never takes a fixed port. Then I assert that Em2sApplication2.StartAsync<Em2sStartup> throws LicenseException. For that I need usings for the namespaces that probably hold LicenseException and ApplicationStartOptions. A short comment in the test records why this module is expected to be refused. The positive case, where the application module brings it in, is probably already covered by the existing offline simulation tests, though I should confirm that.